When a test starts a campaign level through the test-scene helper, the dealt hands and the AI's moves come out different on every run. Tests that depend on them are flaky and hard to reproduce. Starting a level should give the same hands and AI moves each time.

Right now StartLevel boots the store, sets the LobbyManager's networkPort to 0 so it gets a free port, then clicks Campaign.LoadCampaign and Campaign.StartLevel and runs the engine for a second. Nothing fixes UnityEngine.Random's state first. Dealing and the AI probably draw from that generator, so every run is different and a test that checks a particular card or move can't be stable. I'll set UnityEngine.Random.seed to 0 just before the clicks. It has to come after Boot, because boot-time code may consume or reseed the generator, and before LoadCampaign, so the deal sees a known state.

If some code uses System.Random or its own seeded instance, this won't cover it. I still need to check that. The seed property is deprecated in favour of InitState, but seed still does the job here. I'll update the summary comment. A test should start the same level twice and check that the hands and the AI's first moves match.